Several private fields and locals across the game scripts have names that misdescribe what they hold. In the missile script, a normalized direction vector toward the target is called a rotation. Readers are misled about what these values are. They should be renamed to say what they hold, with no change in behaviour.

In MissileController, PV_Rotation is declared as a Vector2. It is assigned the normalized offset from the missile to GL_Target, then passed as the "to" vector of Quaternion.FromToRotation against Vector3.up. It is a direction, not a rotation, and the real rotation is the quaternion built from it. Calling it a rotation invites someone to treat it as angles. I'll rename it PV_Direction at its declaration and both uses.

A pure rename is enough, and I'm keeping it one. The assignment still stores a Vector3 result into a Vector2 and drops z, which is probably fine in this 2D setup, but changing the type or the math would make this more than a naming fix. Other scripts get the same treatment: PV_MySelf becomes PV_Line, StartPointAnimation becomes StartStarAnimation, plus some locals. There is no behaviour to test. A build that compiles, and missiles that still face their targets, confirm it.